Several test classes each carry their own private helper for finding a named control inside a dialog. ConversioneFormatiTest also has its own routine for driving a file conversion through frmConversione, and frmCreaTrcTest repeats those same steps inline. The duplicates can drift apart, and a new test has to copy them yet again. One shared way is wanted for tests to look up a control by name and to run a conversion from one format to another. It should take the working directory from the caller and hand back the output lines.

Today ConversioneFormatiTest and frmCreaTrcTest each define a private Shared Ctl that walks Sample.All(f) and takes the first control with a matching Name. The Sample module's own Unlock does the same lookup inline for "txtPWD". ConversioneFormatiTest has a Converti that writes the input lines to "<da>.in" under its Dir field and selects the two combo boxes. It then sets tb_sfd and tb_ofd, clicks btn_export and reads back "<a>.out". frmCreaTrcTest repeats those steps by hand with in.txt/out.txt. The plan is to lift both helpers into Sample as public functions, since Sample is already the shared home for All, Click, OnDialog and Message. Unlock will then use Ctl too.

Converti used the instance Dir field. A module function has no such field, so the directory becomes an explicit parameter, and each test passes its own Dir from Sample.Prepare(). It keeps taking a Form, which fits both the OnDialog callback and a frmConversione the test shows directly. Every caller in both test classes has to switch to Sample.Ctl and Sample.Converti. In frmCreaTrcTest the assertion can move inside the Using block, because Converti returns the output. The file names change from in.txt/out.txt to PROVA.in/ACCESSI.out, which should not matter since only the contents are checked. Ctl still throws when no control has that name, and that is fine for tests. The existing expected outputs stay the check that the behaviour is the same.